Two doc comments in the game events file are wrong. The header says "these four events" are structs, but more struct events sit above the class ones. The DiceRollCountChangedEvent comment says it is sent on roll changes and denials, but nothing publishes it. Both should describe the code as it is.

The summary at the top of the file says "these four events are structs", but the struct events now run from ExpectedValidCellsChangedEvent down to EffectChoiceResolvedEvent, and that is more than four. Rather than swap in a new count that will drift again, I'll name the last struct as the boundary: the events up to EffectChoiceResolvedEvent are structs and the rest are classes. It's still worth checking that EffectChoiceResolvedEvent really is the last struct before the class events begin. Otherwise the comment will be wrong in a new way.

The Remaining field on DiceRollCountChangedEvent claims the event goes out after the rolls left change and alongside DiceRollDeniedEvent on a refused roll. As I understand it, the roll count is actually published as RollCountChangedEvent, and nothing sends this one. I should search for any publisher of DiceRollCountChangedEvent before stating that. I'm only rewriting the comment, not deleting the type or redirecting subscribers, because other code may still reference it. These are comment-only edits, so there's no behaviour to test.